Creating the per-hospital psxml table, and other tables created the same way, fails on newer PostgreSQL servers, which reject "WITH (oids = true)". These tables must still be created and keep the oid-based row identity the application relies on, on both older and newer servers.

Today the psxml table is built as a CREATE TABLE string. It ends with the composite primary key on (ma_lk, loaihosokcb), then closes with " WITH (oids = true); ", and goes through CmdOver.SelneRix.ExecuteSQL. The license table and the generic empty-table creation use the same clause. PostgreSQL 12 dropped table OIDs, so the statement errors out and the table is never created. Simply deleting the clause would let creation succeed. But code that reads the oid column would probably break, so I want one shared helper, CreateOidTable(schema, table), that restores an oid-like column after creation. Every creation site then calls it in the same way.

For psxml I close the statement with " ); " and then call CreateOidTable with "xml_" + MABVBH and "psxml". I still need to confirm these match the schema and table name used in the CREATE statement. The call sits inside the branch that creates the table, so existing tables are left untouched. The flag that marks the objects as confirmed is still set afterwards, so a failure is retried on the next call. The primary key is unchanged, and the delete-then-insert logic depends on it. Any other sites that still use the oids clause need the same treatment. A test should create the table on a server without OID support and check three things: creation succeeds, the primary key exists, and the oid column the helper adds is present and filled for inserted rows.